Scripts built on this random map base cannot express a few common trigger patterns, such as loading troops into a boat, sailing it to a drop-off point after a delay, unloading it and then removing it, or gating a trigger on a quest variable's value. There is no way to add the "Unit Immediate Garrison", "Move To Point", "Ungarrison" or "Destroy" effects, nor the "Timer" or "Quest Var Check" conditions. Two existing helpers are also wrong. The modify-unit helper adds nothing to the trigger. The destroy-all-units helper adds the destroy-all-buildings effect instead. Scenario scripts such as the island transport setup need all of these to work correctly.

Right now `TriggerEffect_ModifyUnit` has an empty body, so calling it silently adds nothing to the current trigger. `TriggerEffect_PlayerDestroyAllUnits` calls `AddTriggerEffect("Player Destroy All Buildings")`, and its doc comment admits it duplicates the buildings helper below it. Both are plain bugs. I'll make the first add "Modify Unit" and the second add "Player Destroy All Units", and drop the comment that only described the wrong behaviour. The Player parameter stays as it is. Beyond that, the transport scenario needs effects and conditions that have no wrapper yet. Its tests expect a garrison trigger, a trigger that moves the boat after a timer, an eject trigger and a kill trigger for each transport.

I could call `AddTriggerEffect` and the parameter setters directly from the scenario code. But every other effect here is a small named method that pairs the effect name with its parameter names. Following that keeps the game's parameter spellings in one place. Those spellings are SrcObject, DstObject, DstPoint, EventID and AttackMove for the effects, and Seconds, QVName, Oper and Value for the conditions. Unit references go through `SetTriggerEffectParamUnit`, and integers go through the Int setters. The Timer condition takes a float through `SetTriggerConditionParamFloat`. The destination point and the attack-move flag stay strings, because the tests expect them as text such as "464,374" and "false".

The tests should pin down several things. Each transport's garrison trigger holds one "Unit Immediate Garrison" per troop unit, with DstObject set to the boat's ID. The move trigger has the timer condition, with Seconds rendered as 0, 5 and 20, followed by "Move To Point" whose EventID is the eject trigger's ID and whose AttackMove is false. The eject trigger unloads the boat and the kill trigger destroys it. The scenario's main script probably has to create these triggers with the right active and run-immediately flags. That code and the quest-variable condition's callers still need a look to confirm the operator strings they pass.